The attachment slot grid in the tactical modification UI is hard to read. It builds its display order in a list called `dsi`, walks an archetype array called `oo` with loop variables `p` and `y`, and holds the installed attachment in a variable called `ai`, which reads like "AI". Anyone tracing why a slot tile shows an icon or a label has to decode these names first. The names should say what each value is, so the slot ordering and installed-item logic can be maintained. On-screen behaviour, including slot order and tile layout, must stay exactly the same.

The slot-grid code builds a list of slot indices in display order. It first takes any index in `wd.availableSlots` whose archetype matches Stock, Sight, Laser, Grip or Muzzle, going archetype by archetype. It then appends every index not yet included, in declaration order. The `Contains` check keeps each index to one entry, so two slots of the same archetype each get their own tile. The code then centres the row with `gs` and `gx` and draws each tile. It looks up the installed attachment by slot index in `TargetWeapon.attachments` and shows either the attachment icon or the upper-cased archetype name. None of this is wrong. The trouble is that `dsi`, `oo`, `p`, `y` and `ai` carry no meaning, and `ai` is actively misleading.

I will rename only the locals whose meaning is currently unclear. `dsi` becomes `displaySlots`, `oo` becomes `slotOrder`, `p` becomes `archetype`, the index loops use `i`, and `ai` becomes `installed`. The surrounding comments already describe the intent in those words, so the new names line up with them. I considered going further, for example replacing the list-and-Contains approach with a sort keyed on archetype priority. I am not doing that. A sort would have to be stable to keep declaration order among duplicates and among unlisted archetypes, and that is a behaviour risk a readability pass should not take on. I am also leaving `gs`, `gx`, `z`, `ix`, `st`, `r`, `pc` and `my` alone for now. They feed the layout arithmetic, and the comment about the 400-wide column and 525 total refers to `gx` and `pc` by name. Renaming them would mean touching that comment too, and I would rather keep this change tight.

All renamed identifiers are locals, so nothing outside this method can reference them. No other file needs to change. I do need to catch every use, including the `out` argument to `TryGetValue` and the `installed.data.icon` draw call. Since the file compiles only if every reference is updated, the compiler will catch any miss. The `_detachOverlayStyle` hover block continues below the renamed region. I should check whether it refers to `ai` later in the method, for the detach click, and rename it consistently there.

There is no logic change to test. It is still worth pinning down the existing ordering with a test or a manual check. A weapon with slots declared as Muzzle, Sight, Sight and one archetype outside the five-item list should display Sight, Sight, Muzzle, then that slot. Empty slots should show the archetype label and filled slots the icon, both before and after the rename.